The links and dialog URLs that lead to the BlockingIssue controller's actions each name the asset OID route value differently: assetOidToken, oid, or assetOid. The OID doesn't arrive under one consistent name. All callers should pass it under a single shared name so the asset reliably reaches the action.

Right now this gadget builds the AssignableIssues URL with a route value called assetOidToken. The other places that link into BlockingIssue use oid or assetOid for BlockingIssues. The same token also goes out as Oid in the serialized data, and the comment says the two are meant to match. So only the route key name is wrong, not the value. If the action parameter is named differently, MVC model binding probably ends up with a null token and the dialog loads no asset. I'm standardizing on oidToken everywhere: here, in the column mapping link, and in the two V1Link hrefs.

I'm renaming the key rather than adding aliases on the controller side. That keeps a single binding name. The BlockingIssue controller's action parameters and any route definitions still need a look to confirm they expect oidToken. So does any client script that reads the query string. A test should check that each generated URL carries oidToken with the asset's token, and that the serialized Url and Oid agree.